On the LED light source control configuration page, controller replies never show in the receive box, and the status label never says whether the serial port is open or closed. Adding two ports in a row with different settings also goes wrong: the saved configuration ends up giving the earlier port the later port's baud rate, parity and stop bits. I want replies to appear in the receive box as they arrive, the status to follow each open and close, and each added or modified port to keep its own settings in the saved configuration.

The page subscribes to the serial port object's data-received and status events, but both handlers, ControlSerialPort_serialProtDataReceived and ControlSerialPort_serialProtStatus, have empty bodies. Nothing on screen ever changes when a reply comes in or the port opens or closes. The fix is to append each reply to rtxtReceive with a line break, and to set lbStatus to "状态：已打开" or "状态：已关闭" depending on the flag.

Replies arrive on the serial port's thread, so the handlers cannot touch controls directly. I'll add a small helper that uses BeginInvoke when InvokeRequired is true and otherwise runs the action straight away. The direct path matters. Opening and closing from the page's buttons probably raises the status event on the UI thread, and if the label update were always queued it would not yet be set when the click handler returns. BeginInvoke rather than Invoke also keeps the serial thread from blocking on the UI. For the send path to return the last reply, the serial class probably also has to keep the last reply in strRec when data is received. The send path and GetIntensity read strRec, so that class's comments need checking too.

The settings bug comes from the add and modify handlers. Both store this.LEDControlParams itself in GlobalVar.dicSerialPort under the port name. The page keeps editing that same object as the user changes the combo boxes, so every entry added from the page is one shared instance. When the config is saved, all of those entries carry whatever was selected last. Each save has to store its own snapshot. A JSON round trip through Newtonsoft gives a deep copy without a hand-written per-field clone that would fall behind when LEDControlParams gains fields. It also fits, since the dictionary is probably saved to disk as JSON anyway. The copy goes in both branches, the TryAdd for a new key and the overwrite for an existing key.

In the modify handler, controlSerialPort.LEDControlParams is set to the page's own object just as before. The snapshot is only for what goes into the dictionary and the saved file. Saving the same port twice still replaces its entry, which matches the existing comment that the dictionary holds at most one entry per port name.

Tests should show the page in a form, open a port with btnOpenPort, and check that lbStatus reads "状态：已打开", then check "状态：已关闭" after btnClosePort. A second test should add two different ports with different baud, parity and stop bit choices. It should point the application path at a temporary directory, reload the saved config, and assert that each port kept its own values. It should also reset GlobalVar.dicSerialPort and the path afterwards.